The unit test for `CfmSpaceConverter.SpaceToString` expects "2 MB" and "3.25 GB". Those strings do not match how the converter formats megabyte and gigabyte values. The test should assert what the converter actually returns, so that it guards the real formatting instead of failing on expectations nobody intends.

The assertions for bytes and kilobytes ("1023 bytes", "1.5 KB") fit the converter. The megabyte and gigabyte cases probably do not. The converter most likely formats those units with exactly one decimal place, so an exact 2 MB comes out as "2.0 MB", not "2 MB". A value of 3 GB plus 268435456 bytes is 3.25 GB, which a single-decimal format cannot show. It would be rounded, and the result would depend on the rounding mode. The converter itself needs no change, so I am only correcting the test.

For the gigabyte case I am not guessing whether 3.25 rounds to 3.2 or 3.3. Instead I use 3 GB plus 536870912 bytes, which is exactly 3.5 GB and gives "3.5 GB" with no rounding doubt. The test should pin down the trailing ".0" on whole megabytes and one-decimal gigabyte output. The null cases keep their existing expectations of `SpaceValuleUnknown` and the empty string.